When an author has no location set, the memo template and the other task panes fill the office location combo with the company's own id. That is not an office id, so the wrong office, or none, gets picked. They should preselect the company's default office, or its first office if none is marked default.

Today, when the author has no location, the code takes a company id from currentAuthorSettings.CompanyId and falls back to DocumentPropertyUtil.GetTemplateCompanyID(). A value of 0 counts as no company. It then sets locationId to GetCompanyDetails(...).Id. That is the company's id, not the id of one of its addresses, so the combo, which is keyed by location, matches the wrong entry or none at all. The company details already carry Addresses with an IsDefault flag. So I pick the default address, fall back to the first one, and use -1 when the list is empty. The existing "locationId >= 0" check then leaves the combo on its default selection.

I could add a shared helper, but each pane repeats the same few lines with its own variable names, so I make the same inline edit in every place that uses this pattern, including the default assistant lookup. Addresses is probably never null, but that is worth checking. Tests should cover a default address, no default with several addresses, and an empty list giving -1.